The per-day price slogans built for each VIP plan in the EasyPay model store every computed price in a throwaway local variable (cha, chaNew, chaNew1) that is used once and then dropped. Several branches reuse the same name, which makes the switch noisy and harder to scan. Please tidy this so each slogan is built directly from the price division. The slogan text each plan shows must stay exactly the same, including the number of decimal places and the per-device wording for the multi-device plan.

Right now, when the slogan is computed, each plain per-day case in the switch over SchemeVipType divides digitalRealPrice by a fixed day count: 30, 90, 180, 365, 730, or 1095 times LimitedNumber. It stores the result in a local double and passes that local to string.Format with either a C2 or a C3 specifier. Each local is read exactly once, on the next line. The names carry no meaning beyond "the result", and chaNew is declared again in several else blocks. It compiles only because each sits in its own block scope. That repetition is the whole problem. Nothing is wrong with the output.

My plan is to pass the division straight into string.Format in every branch, keep the format strings as they are, and keep the explanatory comments above each branch. I considered pulling the repeated "low as per day" formatting into a shared helper that takes a day count. But the 618 activity branches interleave with the plain ones, and the multi-device plan uses a different format and divisor. A helper would add indirection for little gain, so inlining is the smallest change that removes the noise.

The one thing I need to confirm is the declared type of digitalRealPrice. The locals were typed double. If the field is probably already double, inlining changes nothing. If it were an integer type, the old code did integer division and then widened. The inlined form does the same integer division and formats the int, and C2/C3 render an integer the same way, so the text would still match. I'll still check the declaration instead of assuming. A LimitedNumber of zero behaves the same before and after, because the expression is unchanged. The comment saying LimitedNumber changes don't refresh the slogan describes existing behaviour and is outside this cleanup. The same goes for the comment about the currency symbol appearing before "元". No other files need to change.

For tests, I would fix the current culture and set RealPrice and VIPType for each plan type. Then I'd assert the exact SloganText, for example a OneMonth price of 30 giving a per-day value of 1.00 formatted with C2. I'd include the multi-device case with LimitedNumber 2 and a price of 219 to pin the three-decimal output. Those assertions should hold both before and after the change.